The two stock-report queries that group goods by product (one also grouping by FaniNo, one summarising first, incoming, outgoing and remaining amounts) leave their data reader open once they finish. Readers left open can block later commands on the same connection or transaction and leak resources. Each method should release its reader before closing the connection.

Both methods run a grouped query and loop over dbreader. For each row they build a FaniInfoModel and add it to Entities. In the second method the loop also computes LastAmount as FirstAmount plus IncomeAmount minus OutgoAmount. After the loop they call DpaConnectionManager.CloseConnection with the command's connection and sqlTran, then return the list, but nothing ever closes the reader. With a transaction passed in, the connection may stay open after that call, and a live reader on it would probably make the next command on that connection fail. Even without that, the reader is left to the garbage collector.

The smallest fix is to call dbreader.Close() right after each loop and before CloseConnection. Wrapping the reader in a using block would also cover the case where an exception is thrown mid-loop. That is a larger change, though, and the rest of the file's methods probably follow the explicit-close style, which is worth checking for consistency. A test should run both reports and then run another command on the same transaction without error.